In the QuickBooks sync mapper for invoices and estimates, the methods that return SDK tax codes, items and terms use aliases named like agent types (TaxCodeAgent, InvoiceItemAgent, SaleTermAgent) even though they are Intuit SDK entities. This misleads readers, especially next to real agent types such as QuickBooksSaleTaxCodeAgent. The method signatures and bodies should use the plain SDK type names so it is clear what each method returns. Behaviour must not change.

Right now the file aliases Intuit.Ipp.Data.Term, Intuit.Ipp.Data.Item and Intuit.Ipp.Data.TaxCode as SaleTermAgent, InvoiceItemAgent and TaxCodeAgent. LoadAllInvoiceItem and LoadAllInvoiceTerm return empty lists of those types. GetTerm is declared with the term alias. LoadAllTaxCode reads the agent's "TaxCode" endpoint, deserialises it into QuickBooksSaleTaxCodeAgent objects, keeps only the active ones, and builds TaxCodeAgent objects that hold just a name and an id. Because of the "Agent" suffix, a SDK TaxCode and the agent-format QuickBooksSaleTaxCodeAgent look like types of the same kind, and they are not. That mismatch is the whole problem.

I am dropping the three aliases and writing Item, TaxCode and Term wherever they were used. I am not keeping the aliases under better names, because the SDK names already describe the types and a second name only adds something else to look up. For the short names to resolve, Intuit.Ipp.Data has to be in scope. I still need to check that this file already imports that namespace, or add the import. I also need to check that no other namespace imported here has its own Item, Term or TaxCode, since that would make the short names ambiguous and break the build. These methods probably implement an interface that declares the same SDK return types. The underlying types do not change, so the signatures should still match, but that is worth confirming.

Nothing should change at runtime. A test should check that LoadAllInvoiceItem and LoadAllInvoiceTerm still return empty lists. It should also check that LoadAllTaxCode, given a response with a mix of active and inactive codes, returns only the active ones, each with the agent's text as the name and the matching id.